The command editor's storyboard field for the collapsed show animation is misspelled as "Collapised", and so is its doc comment. Every place that reads or writes the field carries the typo too. That makes the code harder to search and looks careless in a branded component. Please correct the spelling to "Collapsed" everywhere in this file. Behaviour must stay exactly the same: the same animations, the same null guard, the same timing.

The private Storyboard field m_showCollapisedEditor sits next to m_showEditor. BuildShowEditorAnimation creates both. It fills the collapsed one with the same fadeAnimation and titleAnimation objects that m_showEditor uses, so the collapsed storyboard restores only the title and opacity and leaves the command grid at zero height. The show path first checks the field for null, which means BuildAnimations has not run before OnApplyTemplate and the call does nothing. Otherwise it calls Begin(this) on the collapsed storyboard when the editor is collapsed. The summary comment above the field has the same misspelling.

This is a rename only. The field is private, so nothing outside this class can depend on its name. I expect the declaration, its summary, the null check, the Begin call, the construction and the two Children.Add calls to be all the references. I still want to search the project for the old spelling once, to make sure no comment or reflection-based lookup elsewhere uses the string. I keep the rename to the misspelled identifier. I don't touch the surrounding comments, the shared-animation setup or the control flow, so the result is behaviourally identical.

There is no logic change to test. The build itself confirms that no stale reference is left. If a test covers the show sequence, it should still pass without edits: showing while collapsed runs only the fade and title animations, and calling show before OnApplyTemplate stays a no-op.